When two converters exist, one converter's cleanup can cancel the crypt registration that another still depends on. The buffer that receives the dialog's converted image is also the wrong size for 8‑bit and padded 24‑bit output. Each converter should keep its own registration until closed, and its buffer should fit exactly one converted image.

PCOConvert keeps cryptnum in a static field. When a converter that called InitCrypt is closed or finalized, Close removes whatever number the static field holds, even if a newer converter has since registered. I plan to make the field per instance. The test opens, registers and closes a converter in a non‑inlined method, then opens a second one and registers it. It forces a collection and waits for finalizers, checks that conversion still yields non‑zero bytes, and expects RemoveAppName on the second number to return 0, which only holds while that registration is still live. InitCrypt also needs a trailing NUL on the ASCII name, and I will do the same for the dialog caption.

set_sizes allocates width*height*4 bytes for 8 bpp and (width+dummy)*height*3 bytes for 24 bpp. A 24‑bit row is width*3 bytes plus width mod 4 bytes of padding. set_bpp will call set_sizes so the buffer follows the new depth. The test reads the private imagedata through reflection. It expects W*H bytes at 8 bpp, and 196*H bytes after switching to 24 bpp at width 65, where 195 bytes pad to 196.